Field offsets and record sizes in the result reader are written as a bare 4, which hides whether each step skips an integer ID or a float value. Each offset should show the type of the field it steps over, so the binary layout can be read off the code and kept right.

In this junction record reader, InitializePositions places the ID at the base, then the reference pressure 4 bytes later and the pressure 4 bytes after that. Size returns 4 * 3. The comment speaks of offsets 0, 4 and 8 and a 12-byte size. Those numbers are correct, but a bare 4 says nothing about what lies at each spot. The first field is an int ID and the next two are floats. If someone ever widens a field, a multiplier like 4 * 3 breaks without any sign. The other readers in this folder (solution, pipe, pipe group, demand) use the same pattern, so I am changing them all together to use named SIZEOFINT and SIZEOFFLOAT, plus SIZEOFENUM where a field is an enum.

I prefer spelling each step by its own field type over a single "field width" constant. That way the sum in Size lines up with the fields: SIZEOFINT + 2 * SIZEOFFLOAT. The byte values stay the same only if those constants hold 4, so I have to check where they are defined, probably in a shared base class, before trusting the comment's 0/4/8/12. A test should read a known junction record and check that the ID, reference pressure and pressure come back at those offsets and that Size is still 12.